Entity command definitions still build their default open-form command with the VCLib OpenFormProcess. They also tag it with one of several purposes, such as Properties, ShowData, EditRecord, OpenForm, EntityCreate or ToOpenFormCommand. The open-form process should come from PriteTra, and every default open command should carry one consistent "open" purpose so the client treats them alike.

In this entity's DefineCommands, the delete command is registered first. The default command is then built from VCLib.Processes.UI.OpenFormProcess.Create(this, false, context) and tagged ProcessCommandPurpose.Properties. Across the other entities, the same default command carries varying purposes, and most still call into VCLib. UI code that keys on the purpose therefore sees the same action as different things. I'll switch to the fully qualified PriteTra.Processes.UI.OpenFormProcess and set ProcessCommandPurpose.Open. This mirrors the other entities, and I keep the command name, the context argument, the icon assembly and the resource path exactly as they are. The delete command is left unchanged.

The PriteTra.ActiveDirectory using appears unused here, so I'll drop it. I still need to confirm nothing in the file depends on it. The remaining VCLib usings and icon strings stay for now. A test should check that the default command's purpose is Open and that its process is the PriteTra OpenFormProcess built with the caller's context.